The byte-helper and buffer APIs use inconsistent, awkward method names, such as ReadIntBigEndian, Put, AddRange, ItemCount and IsNullOrEmptyText. These make call sites across the SFTP codebase harder to read. Callers should move to the renamed, more conventional methods with no change in behavior.

This file has an ASN.1-style length parser. In the long form, the low seven bits of the first length byte give how many length bytes follow. The code peeks at those bytes and reads them as a big-endian integer through ByteUtil.ReadIntBigEndian. After consuming bytes it also appends them to _rawData with Put. Both helpers are being renamed project-wide, to ToInt32 and Write, so these call sites must follow. The old names probably go away, and keeping them would break the build.

This is a pure rename. ToInt32 has to keep the same big-endian meaning over (header, 2, lengthCount), and Write has to append the whole array just as Put did. It is worth checking that the renamed ToInt32 still reads big-endian rather than following BitConverter's convention. Otherwise the 0x82 0x01 0x00 example would no longer give 256. A test should decode that long-form header and check that the header length is 4 and the content length is 256. It should also check that _rawData still records the consumed bytes.